In the decrypt method of DataEncryptor, the byte array that holds the Base64-decoded ciphertext is named as if it held data to encrypt. That misleads anyone reading or changing the method. The name should match its role, and behavior should stay exactly the same.

The decrypt routine takes the Base64 string `toDecrypt` and decodes it into a local called `toEncryptArray`. It then builds a `RijndaelManaged` with a fixed key, ECB mode and PKCS7 padding, creates a decryptor, and runs `TransformFinalBlock` over that array. The name looks carried over from the matching encrypt routine, which probably uses the same shape. Here it says the opposite of what the buffer holds. Nothing is functionally wrong, but someone reading it could think the method encrypts, or could copy the wrong line between the two methods.

I'm renaming the local to `toDecryptArray` so it lines up with the `toDecrypt` parameter. The two references in `TransformFinalBlock`, the buffer and its `Length`, have to change with it. The key, mode, padding and return value stay the same, and since the variable is local, no other code depends on the name. A round-trip test that encrypts a string and decrypts it back should still give the original text.